The translation lookup crashes when a translation group in the XML contains a comment (or any other child without attributes), for example a note like "no Russian yet". Such groups should still resolve normally, falling back to English. The debug language option should also take effect on startup instead of the system language.

The lookup walks every child of the first matching translation group and, for each, iterates `item.Attributes`, keeping the nodes whose attribute value equals the current language name. For element children this works. For comment nodes, and probably text or whitespace nodes too, `Attributes` is null, so the inner `from` fails and the whole lookup throws. The English fallback query has the same shape, so it needs the same guard. I'll filter out children whose `Attributes` is null before the inner iteration. Filtering on node type or rewriting the lookup with XPath would also work, but a null check is the smallest change and covers every attribute-less node kind.

Separately, `Initialize` always reads `Application.systemLanguage`, so the debug language can't be used. It should pick `DebugLanguage` when `DebugTranslation` is set. A test should run with Russian against a "Close" group that holds a comment but no Russian entry, and check that lookup returns the English text instead of throwing.